The VML shadow entity still stores its on flag, its kind and its obscured flag as untyped objects. Code that writes shadows already assigns true/false values and a shadow kind to these properties, so they should carry their real VML types and be type-checked at compile time, just as the path entity's boolean and connect-type attributes should be.

Right now CT_Shadow keeps EnabledField, ShadowKindField and obscuredField as object, and the Enabled, ShadowKind and obscured properties expose object. The writer assigns ST_TrueFalse.t to Enabled and a shadow kind to ShadowKind, so the values exist but nothing checks their type. A reader has to cast them and can fail at runtime. I am giving the two flags ST_TrueFalse and the kind an enum for the VML shadow type attribute, with the values single, double, emboss and perspective. The writer currently compares shape.ShadowType against that VML enum. It should compare against the shape's own MsoShadowType (MSO_SHADOW_OFFSET) instead, so the model type and the XML type stay separate.

The properties keep their XmlIgnore attributes, so serialization presumably still goes through other members. I still need to check those, and anything that cast or tested these properties as object. Because enums are value types, a property that was never set now reads as the first enum member, not null. That is why the onSpecified, typeSpecified and obscuredSpecified flags matter. CT_Path's connecttype, extrusionok and gradientshapeok get the same treatment. A test should round-trip a shadow with type and obscured set and one without them, and check that the attributes appear only when they are specified.